When a project with unsaved edits is closed, the save prompt still goes through the old Quadcept-named message accessor and an old message key. It should use the Renrano message accessor and the current message key, like the other commands, so the prompt's text resolves consistently under the renamed product.

In ProjectCloseCommand, when ExsistSave() is true, the command asks whether to save by calling QuadceptModule.UIDialog.MessageDialog_Show with a Yes/No/Cancel Question dialog. The text comes from System.Quadcept_.Message(System.LM.Message._XXX_did_not_saved_), formatted with projectManager.ProjectName. The codebase is moving from the Quadcept_ accessor to System.Renrano_.Message, and several keys are being replaced with Mes_- or Str_-prefixed names. So this call is a leftover on the old accessor with a placeholder-looking key.

I'll only swap the accessor for System.Renrano_.Message and the key for LM.Message.Mes_EditedProject_Close, which says what the prompt is for. I keep the .F(projectManager.ProjectName) formatting, the caption type, the buttons and the switch on msgBoxResult as they are. I still need to check that the new resource text has a placeholder for the project name, or the name will be dropped. Other callers of the old key or accessor probably need the same update. A test should confirm that the prompt resolves to real text containing the project name and that Yes, No and Cancel still take their existing branches.